When an icon is hidden and shown again, its rotating type badges can drop a type: one that was on screen when the object was disabled never comes back. The lock check on enable should also reliably reach the icon's own Image. Every queued type should keep cycling across disable and enable.

ChangeIconType takes the next type off _typesQueue with Dequeue, shows its sprite, waits 10 seconds, and only then puts it back at the end. Unity stops coroutines when the object is disabled. If that happens during the wait, the type has already left the queue and is never re-enqueued, so it is lost. Once one type remains, the next enable ends up trying to dequeue from an empty queue. I plan to Peek the current type, show it, and Dequeue only after the wait. An interrupted cycle then leaves the queue as it was, and the same type shows again on the next enable. Whether the queue is checked for being empty before the loop still needs a look.

I also want OnEnable to assign _iconImage from GetComponent<Image>() before CheckIconLock runs. It is probably assigned somewhere later today, so the lock check may run against a null reference on the first enable. A test should disable the icon partway through a rotation, enable it again, and confirm the queue still holds every type and the sprite resumes on the interrupted type.